The hash-verification screens for supplier documents and quotes cannot re-sign a record. When they check a stored digital signature they have nothing to recompute it with, and no way to turn the date-range pickers into the DBF date-key text used to seek. The routines need to build in the SAFT module so signature verification over a date range can run.

The SAFT module already holds M_HASH_CODE and the SAFT_USE and sx_Close wrappers. It has no date-to-key conversion and no way to produce a record's signature. The verify routine (xVerify_Hash_ORC) calls xSAFT_DTOS on sDt1/sDt2 to soft-seek on PCFORC3. It then calls xOpenSSL3 with a record number and compares M_HASH_CODE with the stored K_HASH, and it clears M_HASH_STR and W_PREV_HASH first. I add M_HASH_STR and W_PREV_HASH as globals in SAFT2 beside M_HASH_CODE. xSAFT_DTOS formats a real date as yyyyMMdd. Anything IsDate rejects, such as the blank "  /  /    " date, becomes eight spaces so the key keeps its width.

Signing itself already exists in Lasernet1 as xStringHash and xAssina. I don't copy that logic. One private helper goes to the record, builds the string with the table's prefix ("F" for PCFFCT, "K" for PCFORC), copies W_PREV_HASH, signs, and returns "1" or "0" by whether a code came back. The helper moves the cursor, so callers must go back to their record afterwards, as the verify loop does. Tests should cover DTOS on a date and on a blank value, and check that re-signing a record whose hash was stored reproduces K_HASH.